In the account panel, the "SIGN OUT OF THIS PC" button is held in a local named `out0`. That name is cryptic, reads like `out` with a typo, and sits oddly next to `del`. Rename it to say what the button does, so the panel is easier to read and maintain. Behaviour must not change.

Right now `AccountPanel` builds the sign-out button with `Ui.OutlineButton` and stores it in `out0`. The click handler calls `Account.SignOut()` and shows a "Signed out" toast. The button's `HorizontalAlignment` is then set to `Stretch`, and it is added to `Children`. The name `out0` says nothing, and it is unclear why it was chosen; `out` itself is a C# keyword, which may be why the digit is there. I'll rename it to `signOut`, which matches the button label and the action. That keeps it apart from the `Account.SignOut()` call, which is a member on another type.

The variable is local to this method, so only three places use it: the declaration, the alignment assignment, and `Children.Add`. No other file needs to change. I'm leaving `del` alone to keep this rename small, though it could get the same treatment later. No new test is needed, since the behaviour is identical. A build and a quick check that the button still signs out and shows the toast are enough.